The CSS enum members for display, alignment, text alignment and font weight use mixed casing across the codebase: some are lowercase (none, block, inline_block) and others are all caps (FLEX, NONE, BOLD). Callers have to remember which style each enum uses. We want one consistent PascalCase naming so the UI code reads uniformly and is easier to write.

This status hint control toggles its visibility through CSS.Box.Display. It starts as none in the constructor, switches to block when it shows hints, and goes back to none in HideAndClear before unsubscribing. Other pages refer to the same BoxDisplay enum with ALL-CAPS members (NONE, BLOCK, FLEX), so the naming is inconsistent. Once the enum members are renamed to PascalCase (None, Block, Inline, Inline_Block, Flex), every reference has to follow or the build breaks. That is the only reason this file changes. The behaviour does not change: each call maps to the same display value.

I am renaming rather than adding aliases, because aliases would leave both spellings in use and keep the confusion. BoxAlignItems, TextAlign and OzFontWeight get the same treatment in other files. Inline_Block keeps its underscore, so I should probably confirm the CSS output is still "inline-block". A test should check that each renamed member still renders the same CSS string as before.